The same rule for turning search text into words is copied into many services and list view models. Every search splits on spaces, drops empty words, and yields one empty word when nothing is left. Each copy can drift, and one already writes the split differently. I want a single shared definition used everywhere, so that searches keep behaving the same and stay the same from now on.

Here, both SearchServicesForDiscount and the other service search build queryParts the same way. They split query on ' ', keep parts with Length > 0, and fall back to a single empty string through DefaultIfEmpty. They then turn that into an array. Each word later becomes "UPPER(Name) LIKE ? OR UPPER(Code) LIKE ?" with two "%WORD%" arguments, and the empty fallback gives "%%". The same expression is repeated in the users, clinics, doctors, regions, discounts and orders services and in several list view models. The clinics version passes new[] { ' ' } instead. I'm adding a string extension in welbeTra.Core.Common.Extensions that returns exactly this array, and I'm calling it from every site. Each file needs the using for that namespace.

The helper must keep the old semantics exactly. That means splitting on the space character only, so tabs stay inside words, dropping empty parts, and returning one empty string for empty or all-space input. It must return an array, because callers read it more than once. Null input stays each caller's job: the services coalesce first, and the view models rely on ?. to give null. The orders caller passes the result straight into Select, which is fine. Tests should cover "blood test", "ann  lee", "", "   " and a leading or trailing space.